Two faults in this form. When a focused control has a Name but no Tag of its own, and only its parent has a Tag, looking up the Tag throws instead of falling back to the parent's Tag. Also, an exception caught in the earlier try/catch is logged but never marks the operation as failed.

In the Tag lookup, the outer check lets us through when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then reads ActiveControl.Tag.ToString() whenever the control's Name is non-empty. The comment even says the control's own Tag is used when only the parent has one. So a named control whose only Tag sits on its parent hits a null dereference. I'll require both a non-empty Name and a non-null own Tag before reading the control's Tag, and let every other case fall to the existing parent branch. That is what the check above it clearly intends. The parent branch still calls Parent.Tag.ToString(). That is fine here, because reaching it without an own Tag means the outer check already saw a non-null parent Tag. I'll update the comment to match.

Separately, the catch around line 249 calls JALVOTIXStoreException but leaves blnErrFlag untouched. Any later code that checks the flag probably treats the failure as success. Setting blnErrFlag = true there matches what the flag is for, though I should check how callers read it. Tests should cover a named control with a null Tag inside a tagged parent, which should now resolve to the parent's Tag. They should also cover an exception in that try block, which should leave blnErrFlag set.